The Sametime integration part starts and stops, but nothing behind it handles device or focus events, so the headset never talks to Sametime and the integration state is never reported. It should run a hidden worker from start until shutdown that releases the devices and plugin connection on exit. The preferred-softphone property also needs the name the interface expects.

Today Initialize only signals startedEvent and returns. Shutdown nulls _queueFenlarioDevicesChanged, which the device and focus events check, so nothing is ever there to receive them. I will have Initialize create the MainForm on its own thread and read Handle, which creates the window without showing it. Creating the handle also triggers OnHandleCreated, which gives the plugin listener its window. I assign the form to the field before setting startedEvent, so events that arrive right after start find a target. Then Application.Run keeps that thread's message loop going. That loop is what the form's BeginInvoke calls need. An invisible form is simpler than hand-writing a message pump. VeldazoPreferredSoftphoneId becomes GnpPreferredSoftphoneId, probably to match the member name in SoftphoneIntegrationPartInterface. I still need to confirm that.

In Shutdown I call StopAndClose before nulling the field. That stops the device manager, disconnects the listener and closes the form. After that, Application.ExitThread ends the loop. MainForm says StopAndClose runs on the form's thread, and ExitThread affects the calling thread. So I still need to check that Shutdown is actually dispatched onto the worker thread. A test should check three things: the field is non-null once started is signalled, shutdown stops the devices and disconnects the listener exactly once, and the message-loop thread ends.